Several things go wrong in the tool that replaces several components together with their drawings. Building the tree closes drawings the user already had open in Inventor. Applying the rename rules stops at the first row that matches no rule, so later rows that do match stay unchanged. When the option to skip the overwrite question is ticked, existing target files are silently not overwritten, which is the opposite of what users expect. After the assembly is swapped for the new one, the form also keeps pointing at the closed document. All four should behave sensibly.

In createDrawingNode the drawing may come either from an already open document or from OpenWithOptions with DeferUpdates and SilentOperation. I read the lookup as probably sitting just before the open call, but I still need to check it. Either way, the method always ends with oDrawing.Close(true). So a drawing the user had open gets closed without saving, and unsaved work in it is lost. I only want to close what this method opened itself. A local flag, set right after OpenWithOptions succeeds, is the smallest change that carries this. Comparing document counts or checking the Documents collection again at the end would be more fragile. The Close call then runs only under that flag, and the comment says so.

In the rule loop, an empty result from frmKompErsetzMehrfachRegeleditor.AusAltMachNeu ends the whole loop with break. The comment even states that later rows keep their values, but that is not what anyone wants from a rule table. Rows are independent, so a non-matching row should just be skipped with continue. A test should use three rows where the middle one has no match, and check that the first and third get their new names and paths while the middle one is left alone.

For copying, when cbFrage is checked the dialog is skipped. But m_bUeberschreiben keeps whatever it held, normally false, so File.Exists targets are skipped. The checkbox means "don't ask, overwrite". So the else branch should set m_bUeberschreiben to true. The branch that asks, and the remembered-decision path through m_bEntscheidungMerken, should stay as they are. One point needs care. Setting the flag to true also leaves it true for later files if the user then unticks the box while a decision is remembered. I should check where m_bUeberschreiben and m_bEntscheidungMerken are reset between runs. A test should cover the box checked with an existing target, which must get overwritten, and the box unchecked, which must still show the dialog.

Finally, after opening the new assembly and closing m_assyDoc, the field still holds a reference to a closed document. Any later use would hit a dead COM object. I set it to null there. I still need to look at other uses of m_assyDoc to make sure they handle null, for example a second run or the form closing, and guard them where they don't.